The K-line chart handler derives from the XuanWu message handler, but its own summary says the K-line chart should not be tied to XuanWu. It should sit on the PelbeNor handler family instead and keep the same K-line request and reply behaviour.

Today KLineMsgHandler derives from XuanWuMsgHandler. It handles GetKLineDatas requests for the selected lottery and parses KLineDatas replies, raising eventReceiveHistoryPlay. Every other title goes to the base. Its summary says "K线图：不绑定玄武验证", so the base class contradicts the stated intent. The file header also describes it as adding K-line data to the XuanWu handler. I'm rebasing it onto PelbeNorMsgHanler and updating the header to match. I'm keeping the existing spelling of that class name, because the reference has to match the declared type. Why it is spelled that way is unclear.

The constructor stays as it is and still passes uri, prot, softId, msgBox and splitStr (default "&sup;") to base. I still need to check that PelbeNorMsgHanler has a constructor with that parameter list. Any members KLineMsgHandler overrides or calls on the base also need to exist there. Code that creates KLineMsgHandler or casts it to XuanWuMsgHandler probably needs updating too. A test should check three things: GetKLineDatas is still sent, a KLineDatas reply still raises eventReceiveHistoryPlay with parsed data, and unrelated titles now go through the PelbeNor base handling.